The model data-access classes reach the database through several overlapping reader helpers: some call GetReader, others ExecReader, and others a MustReadAsync string extension. The WsUbaAccountStmtTrans lookups still use GetReader. Every model class should run its read queries through the one shared reader helper that the rest of the models are moving to. That way there is a single place where connections, readers and any future parameter handling behave the same. The lookups should keep returning the same lists as today.

In this class all three WsUbaAccountStmtTrans lookups build a SQL string and hand it to GetReader. They then map the resulting SqlDataReader through DTO.WsUbaAccountStmtTrans. The three lookups are the by-EntryID overload, the default overload that pages with ALL("", 1, 25), and the filtered overload that validates its string arguments before concatenating them. The other model classes are being moved off GetReader, ExecReader and MustReadAsync onto the shared Utils reader V, and off Insert/Update/Delete onto Utils I, K and M. If this class stays on GetReader it is one of the last callers holding an older helper alive, so I'm switching its three calls to V as well. The names V, I, K and M are terse and their meaning is unclear from the name alone, but they are what the other models now call.

I'm keeping the change to a straight call-site swap and leaving query construction, the validation checks and the DTO mapping alone. V takes a plain SQL string just as GetReader did. The other models call it unqualified, as Utils.V, and fully qualified. I still need to confirm the unqualified V resolves here the way GetReader did. V also appears to accept SqlParameter arguments. Moving this class to parameters would be a separate piece of work, so I'm not doing it now. The SQL text passed in the by-EntryID overload and the filtered overload deserves its own look, since it is only an empty prefix plus the values. This swap does not touch it.

I also want to check that V opens and disposes its connection the same way GetReader did, so the readers handed to DTO.WsUbaAccountStmtTrans behave identically. A test should pin down that each overload still returns the same rows as before, the default overload in particular.